The exchange-rate form (frmMenovyKurz) shows the heading "Stát" ("State") when it opens. After a rate is saved and the form resets for a new entry, it shows "Stát - zadání nového". Users see the wrong form name. Both headings should say "Měnový kurz".

frmMenovyKurz sets NadpisNadForm in two places, and both use the country text. The first is the designer initialization, which sets "Stát" next to Name and Size. The second is the reset path after saving, where cMenovyKurz.Reset() runs, the heading becomes "Stát - zadání nového", and the currency key, quantity text and dcbTypKurzu.Kod are cleared or defaulted. The form was probably copied from the country form, and the heading text was never changed.

The fix is to replace "Stát" with "Měnový kurz" in both strings and keep the " - zadání nového" suffix, so the heading still matches how other forms probably word a new entry. I won't touch the reset logic or the other fields. Other spots in this file may still use the old title, so I'll search it for "Stát". A manual check should confirm the new heading both when the form opens and after a save.